This client class is hard to read and easy to break. It uses bare numbers for game rules: the Earth entity is recognised by ID 0, and corporation names are cut at 18 characters and rejected under 3, with that check written twice. Local names such as `sbCS` and `item` say little, and the currency name helper is called under a name that doesn't match where it should come from. I want these rules to come from shared game settings, and the names made clear. Behaviour seen by players must stay exactly the same.

Right now the class hard-codes several game rules. The attack path checks `target.ID == 0` to show the "Why would you want to destroy Earth?!" alert. Two corporation-name handlers collapse double spaces, trim and run `Util.Regex`. They then truncate to 18 characters and reject anything shorter than 3 with a popup. The purchase code builds its "can not be purchased with" message and its cost text through `Extensions.Name(currency)`. Several display properties build strings in a `StringBuilder` called `sbCS`: course text, follow target, attack target with cooldown, and harvest cooldown. The sector-change handler loops over arriving combat entities with a variable named `item`.

The numbers are the real problem. Eighteen and three appear twice, so a change to the corp name rule has to be made in both handlers, and it is easy to miss one. Zero as Earth's ID means nothing unless you read the nearby comment. I'll replace these with named values on `GameSettings`: `EarthEntityID`, `CorpNameMAX` and `CorpNameMIN`. `GameSettings` is already the shared place for client settings; the login code reads `GetClientVersion` from it. I still need to check whether these constants exist. If not, I add them with the values 0, 18 and 3, so nothing changes at runtime. I'd rather do that than add a private constant in this class, because the server rules and other UI probably want the same limits.

The currency call moves from `Extensions.Name` to `CoreExtensions.Name`. I need to confirm that `CoreExtensions` has a `Name(CurrencyType)` overload that returns the same text. Otherwise the purchase messages would change wording. This fits the cleanup in nearby files. The sound code drops the `Client.` prefix from `SoundEffectType`, and the login and entity-list code get descriptive local names. So I'm matching that here: `sbCS` becomes `sb`, and `item` becomes `entity`. These renames are local only, and the appended text and its order stay as they are.

One thing I'm leaving alone on purpose is the "too short! (3 letters minimum)" popup text. It still spells out 3 as a literal. If `CorpNameMIN` ever changes, that message will be wrong. Building it from the constant would change the string code, and I want this pass to keep behaviour exactly the same. Both handlers truncate first and then compare against the minimum. That order stays, so a long name cut to the maximum can never fail the minimum check.

Other edge cases are small. The harvest property still returns null, not an empty string, when the cooldown is finished. Callers may depend on that, so it stays. The course text keeps its special wording for a single jump. The grapple reset still clears every arriving `CombatEntity` and then `_myShip`, before `_myLoc` changes. Only the loop variable name changes.

Tests should pin down the following. A 17-character corp name and an 18-character one are both accepted unchanged. A 19-character name comes out as its first 18 characters. A 2-character name triggers the "too short" popup, and so does a name that trims down to under 3. Attacking an entity with ID 0 shows the Earth alert, and no attack request goes out. The "can not be purchased with" and cost strings show the same currency names as before for each `CurrencyType`. I'd also check that the course, follow, attack and harvest strings render exactly as before, including the cooldown in brackets.